Generated documents are saved with a doubled dot before the extension, for example "Report..docx" instead of "Report.docx". The file name should end in exactly one dot followed by the extension, so that saved files look right and open as expected.

In ProcessDocumentCompletion the file name is built from the Name property plus strFileExt. strFileExt is currently a literal "." joined to the DocumentExtension value, which is read through reflection. The doubled dot means DocumentExtension probably already carries its leading dot, and I still need to check how it is defined in other activity classes to be sure every one returns ".xlsx"-style values. If it does, the simplest fix is to stop adding the dot here and use the value unchanged.

Another option would be to trim a leading dot from the value before adding one, which copes with both forms. That hides any inconsistency, though, and I would rather have DocumentExtension mean one thing everywhere. Any other code that joins "." to DocumentExtension needs the same look. A test should check that strName for a workbook ends in a single dot plus the extension, with no ".." anywhere.